The WBS tests cover only one path: adding a group and a work item and saving them. Nothing checks importing a WBS from an Excel file, the WBS tree control refreshing after an edit, or the editor's rules: moving groups in and out, keeping groups and work items apart, and renumbering. The test project is also created by hand rather than the way a user creates one, and teardown leaves state behind that later tests can pick up. I want tests that exercise these paths the way a user does and check what ends up in the datastore.

At the moment, StartWithProject builds a ProjectDomain directly. It calls SetupNewProject with a fresh id and "P1", then sends an ActivateProjDomain notification. This works, but it skips everything the new-project command does, so a test passes on a project no user could actually end up with. Teardown disposes the main form and terminates the services. It does not clear ILVSLib.ilLIB.MainForm. My guess is that the library's dialogs take that form as their owner, so a later test in the same run could open a dialog owned by a disposed window.

My plan is to create the project by clicking bbiNewProject through TestEnv.WithDialogs. When ProjInfoFrm comes up, the test types "P1" into teProjCode and presses btnOk. Any other dialog is answered with OK. The project is then read from MainFrmOperations.MainFrmOps.Proj and asserted to be non-null. I could keep the direct construction and only add the notification steps the command performs, but that would copy the command's internals into the test and let the two drift apart. Teardown moves into a Close helper that disposes the form, nulls MainForm and terminates the services, and every test uses it.

For import, I build a small .xlsx in the temp directory with NPOI. The header row is followed by groups A and B and work items A.1, A.2 and B.1. Group rows leave unit and price empty, and B.1 has no price, so empty cells are skipped rather than written as blank strings. The file dialog is Mono's, so the answer helper types the path into its DropDown-style ComboBox and presses the button labelled Open. Inside WBSEditFrm, the clicks on bbiXLS and bbiSave are queued with BeginInvoke so that they run inside the form's modal loop. I check the result against the datastore rather than the grid. A query joins alcPMWBS and alcPMTrees to get each item's ObjPos and its parent's code and description. The test expects positions 1 and 2 for the groups, children numbered from 1 under their parent, and a price of 95.5 on A.1.

The panel test confirms that dpWBS is absent under the current licence. It then hosts a WBSTreeCtrl in a plain form, checks that the tree starts empty, and after one group and one work item are saved it expects one root with a "New work item" child. The existing test also gains a check that bbiWBSEdit has visibility Never, because EditWBSAction is reached directly in these tests rather than through that button.

The editor-rules test records the tree as text after each step, using a helper that walks TreeListNodes and prints position, description and children in brackets. Focus sets the focused node and clears the selection, so each command acts on one node, as after a click. The steps are: move G2 right under G1; try to add a work item under G1, which is refused because it holds a group, while G3 accepts one; move G2 back left; add a group at the end and try to move it under G3, which is refused because G3 holds a work item; delete G1 and check that the rest renumber. I expect the refusal to raise a dialog whose text starts with "ExtrAXION", so I assert on the captured dialog texts and then check the saved rows.

Other things need to change as well. The test project needs an NPOI reference. tlWPs and tlcObjPos on WBSEditFrm must be reachable from the tests, probably by widening their access. I also need to confirm that WithDialogs returns the texts of the dialogs it answered, because the "seen" value depends on that.